Two loyalty cases at the till need to be pinned down. First, when a station's local settings associate a loyalty type (DEPENSE) with it and mark that type as forced, a client created by scanning a CNIL coupon at the till should get that type straight away. The cashier should not be asked to choose one. Second, under a local spend-only loyalty, once the spending reaches a gift's threshold, the gift should be offered on the loyalty summary, and taking it should deduct its cost from the balance. Both are easy to break silently and need lasting coverage.

The till entry points are `FideliseCaisse` for a scanned code and `SetMontantCaisse` for a badge and an amount. The station-level type preferences, `type_fidelisation_forcee` and `type_fidelisation_associee`, live in the local settings file WeaponOffice.xml. As far as I understand, they are read when the session opens, not on each scan. So a test that only changes the settings and scans right away would probably still run with the old values. Changing the settings, resetting the session with `SetSession("", null)` and logging in again as Caisse is what makes the new values count.

For the forced type, I build a CNIL code the way the till expects: "21", then the establishment code on five digits, then a five-digit serial, passed through `Ean`. When `FrmAskBarCode` opens, the test types a fresh badge and presses Return. That is the only dialog the test answers. If a loyalty-type choice popped up as well, nothing would dismiss it, and the test would fail. I prefer this to having the test pick DEPENSE in such a dialog, because picking it would hide the very prompt that should not appear. The checks are that the returned `CodeBarre` is the badge and that `TypeFidel_cli` on the client found by `cnil_cli` is DEPENSE.

These settings are per station and shared with every other test, so the original values are read first and restored in a finally block, even when an assertion fails. The session is reset and logged in again there too, so that later tests do not inherit a station with a forced type. The return value of that last login is ignored on purpose. A cleanup failure should not hide the real assertion.

For the gift, I set up a throwaway loyalty type named "DEP" plus a serial. Its parameters are `fidel_local`, `fidel_depense`, `fidel_depense_sans_palier`, `fidel_depense_pts_par_euro` and `fidel_pts_vers_euros_pts`, all set to 1, which gives one point per euro with no tiers. The gift list is a `fidel_depense_cadeau_liste` row in `parametres_communs`, whose TexteRtf holds "name;10;1;0;Ticket". In the comment's words, that is a 10 € gift, reset to zero, with no ticket. Since no ticket is printed, the test does not have to deal with the PDF output that an earlier gift test checks. A DEPENSE client is created with a new badge, and the till posts 20 €.

The interaction happens on `FrmFideliserResume`. The test finds the single FlowLayoutPanel in it, clicks the one button whose text is "Cadeau : " plus the gift name, and then expects `TypeCodeRetour.Ok`. If the gift is not offered, `Single` throws and the test fails clearly. That failure says "gift not offered", which is more useful than a wrong balance. Then `solde_cli` must be 10 to two decimal places: 20 points earned minus the 10-point gift. This makes sure the gift is really taken and not just shown.

Cleanup deletes every `parametres_communs` row for the throwaway type, so the type leaves nothing behind. The created client stays, as in the neighbouring tests. If either test exposes a real fault, the fix belongs in the loyalty code: probably in how the forced type is applied when a client is created from a coupon, or in how gifts are listed when spending has no tiers. I still need to check which one it is.